The welfare tests only cover the unpaid paths of the reward screens. S9's recharge dividend is checked only without a top-up, and the paid parts of S8 (growth fund, cumulative top-up, diamond-spend packs) are not checked at all. The tests share one character whose server-side purchases and claims carry over from run to run, so a paid path cannot be tested the same way twice.

Each of these should run on a fresh character and make its own paid orders. The tests should then prove that:
- the dividend is paid once a day after enough top-up;
- the growth fund's first row and the first cumulative top-up row pay their diamonds when claimed;
- diamonds spent on a red packet move the diamond-spend packs.

Today the S9 test calls Ready() on the shared tester and opens the bonus treasure from Widget_Function. It asserts currentTreasure is 0 and taps Sprite_Btn, expecting Panel_VIP to open and currentTreasureReceive to stay 0. That is all it can safely assert. The shared character may already have topped up, or claimed today, on an earlier run, so any paid branch would depend on history. The cause is the shared state, not the screens. The card test in ItemsTests had the same problem and dealt with it by branching on WeekDiamondObtainFreq and stateList. That test is now moving to a character of its own, and I want the welfare tests to follow the same pattern rather than grow more history-dependent branches.

So each new or reworked test starts with StartTests.NewCharacterAt at the level it needs. It does its work inside try, and in finally it hides whatever panels it may have left open and calls StartTests.DeleteAndBackToTester. A failed assertion must not leave a stray character or panel behind for the next test. Paid orders come from ItemsTests.PaidTopUp, which makes a 60-diamond top-up, and from the test platform's paid-order helper for the growth fund. That way no test relies on what the server remembers.

For S9, the first step of BonusTreasure is Money 100. Before any top-up, currentTreasure is 0 and the new test expects no Sprite_Btn on the panel at all. This departs from the old expectation that the button leads to Panel_VIP, and I want to check the panel's current behaviour before pinning it. After two top-ups, currentTreasure should be 120. The first claim should raise Diamond by exactly 10. A second tap the same day should show the GetRewardFail text, leave Diamond unchanged, and leave currentTreasureReceive at 1. The rename of the test reflects this new scope.

For S8, I use a level-10 character. The test opens the growth fund tab, buys the fund, and waits for IsPay and stateList[0] == 1, while the level-20 row stays 0. Claiming the level-10 row should move it to 2 and add 100 diamonds. Two top-ups should then bring AccumulateReward's AlreadyPay to 120, which opens its first row. Claiming that row should add 100 diamonds while the next row stays 0.

For the spend packs, the red packet wall gives a clean way to spend diamonds. The first packet is free and pays 10 diamonds. The second costs 10, so DailyUsedDiamond and CurrentUsedDiamond should both reach 10. DailyCostDiamond's AlreadyPay should then be 10, and its grid should read "90 diamonds to go".

A few edge cases need care. Grid rows are addressed by clone index, so the #2 and #1 suffixes must match the real row order; I should confirm them against the lists. Every server round trip is awaited with Client.Until and a clear label, never a fixed number of frames. Each diamond check except the red packet's, which expects exactly 10 on the fresh character, compares against a value read before the claim, so the expected amounts stay exact even after earlier top-ups have added diamonds.